The configuration form's code carries leftover clutter that makes it harder to read and maintain. The resize handler declares a width variable it never uses. Several places store a value in a one-off temporary only to use it once on the next line: adding a config element's row to the grid, formatting a non-hex new value, and turning the password text into a number. The uppercase copy of the password text also has a misleading name. I want this tidied up with no change in behaviour, so that later changes to the form are easier to review.

This is a readability pass, and its one hard rule is to change nothing observable. `ConfigForm_Resize` sets `tmpWidth` from `this.Width` and never reads it, so I can drop it. When a config element is added, `cfgElement.ToArray()` goes into an `Object[] tmp` that is used only by `dgvConfig.Rows.Add`, so I can pass the call directly. In the password routine, `myPw` starts at 0 and `tmp` is declared up front. Their only use is at the end, where `HexStringToObject` parses `pwText` and the result goes through `ToString` and `uint.Parse`. I can fold that into a single return expression. The early `return 0` stays as it is.

The name `pwTextodd` is unclear, and the variable just holds `pwText.ToUpper()`. I'm renaming it to `pwTextUpper` so the name says what it holds. The character-by-character replacement loop, the write back to `txtPw.Text`, and the "0x" prefix all stay unchanged.

The one place that needs care is the value formatting. Right now `o.NewValue` is copied into a `float u`, and `u.ToString()` produces the text that the five-digit truncation and the exponent check then work on. If I inline it as `o.NewValue.ToString()`, the output is identical only if `NewValue` is already declared as `float`. If it is an `int`, a `long` or some other type with an implicit conversion to float, that conversion can do real rounding, and removing it would change the displayed digits. I still need to check the declared type of `NewValue` before making that edit.

For testing, I'd check a few non-hex values, including an exponent-form one, and confirm the grid text is the same before and after. I'd also run the password entry "1G2Z" and confirm it still gives 4128 and still writes "1020" back to the field. Finally, I'd resize the form to confirm the layout is unaffected.